While documents are encrypted, the progress reported for a folder is the raw count of encrypted files plus a maximum. The progress display should instead receive a 0–100 percentage per folder. Empty folders must not break anything, and the category-level message should behave as before.

Right now `worker_ProgressChanged` builds a `ProgressValueEventArgs` from `folder.EncryptedFileCount` and sets `MaxValue` to `folder.FileCount`. That hands the consumer an absolute count and expects it to scale using the maximum. The comment I'm adding notes when each report fires: a folder reports after every file, and the category reports once at the start. Probably the progress consumer works on a percentage scale, or `MaxValue` is going away or being ignored elsewhere. I still need to check which. Either way, the handler should compute the percentage itself and stop depending on `MaxValue`.

I compute `EncryptedFileCount * 100 / FileCount` in integer arithmetic, so it rounds down. A folder with `FileCount` of zero would divide by zero, so in that case I report 0. The category branch stays unchanged: it still sends -1 with the category name, which probably means an indeterminate state. I'm collapsing both branches into a single `OnRaiseProgressEvent` call. A test should pin down three things: a folder halfway done reports 50, an empty folder reports 0 without throwing, and a null user state still reports -1 with "Verschlüsseln: " plus the category name.